When a coordinate axis grid is created at an annotation scale of 1:100, nothing checks that it leaves the user's DIMBLK arrowhead setting untouched (empty, the default arrow), or that its dimensions keep a 45° jog angle. A regression here would silently change drawing settings and dimension appearance, so it needs a test.

The existing tests around grid creation check placement and colour indices, for example that exploded parts are colour 1 for dimensions and 3 otherwise. Nothing covers side effects on system variables or dimension style details. A grid command that builds dimensions at a non-unit annotation scale could easily set DIMBLK while it works and fail to restore it, or produce dimensions with a jog angle other than π/4. I want a regression test instead of relying on manual checks, and I don't need to change the command code for this.

The test sets CANNOSCALE to 1:100 and restores 1:1 in a finally block, so a failure does not leak state into other tests. It then runs SPDSNET_AxisCoordGrid_Create at 500,1100 and asserts that DIMBLK reads as an empty string. Next it explodes the single created object, gathers the Dimension entities, and checks that the distinct set of their Dimjogang values, rounded to 12 places to absorb floating error, is exactly {π/4}.